When a package is added to the cart and one of its parts lacks stock, the "Stock insuficiente… Actualmente contamos con N" message can report the wrong quantity. It should give the available stock of the part that actually fell short, even when a later part has no stock control.

Inside the loop over a package's parts, each part is checked with VerificarSiHayStock3. On every pass, cantidadExistente is overwritten with "0" when Estado is true, or with that part's CantidadExistente when it is false. So the last part decides the value. If the first part is short but the last part passes, for example because it has no stock control, the short part's quantity is lost. The message, which is probably built later from cantidadExistente, then shows the wrong number. The test case is PP09107 with 3 units, which must answer "Stock insuficiente en el Establecimiento TIENDA PRUEBA. Actualmente contamos con 5".

I'll only assign cantidadExistente while stocksResp.Stock is still true. I need to confirm that stocksResp.Stock starts true and is set false on a failing part after this point. If so, the value is still recorded on the first failing pass and then frozen. I prefer this to breaking out of the loop, because the rest of the loop body may do other per-part work that I don't want to skip. When nothing fails, the behaviour stays as it was.